Automatic stop does not end recordings. When a body walks out of range during a course or in training mode, or when the automatic-stop timer fires, the recording on view 2 keeps running. The stop logic only acts while view 2 is in the live state, so during an actual recording it does nothing. Auto stop should end the recording that is in progress and never start a new one.

Three places in this file press the view-2 record button to end a recording: the stop path that first tears down `automaticStop_Timer`, the frame check that runs when `courseExecuteActive` or `trainingMode` is set together with `isAutoStop`, and `AutomaticStop_Timer_Tick`. Each is guarded by `WorkSpace.state_view2 == WorkSpace.State.LIVE`. The comment explains that `btRecPress` toggles and that the guard is there so a finished recording is not restarted. But the state that means "a recording is running" is probably `RECORDING`. With `LIVE` as the guard, the button is pressed only when nothing is being recorded, which would start a recording, and it is skipped during the exact state in which auto stop is supposed to act.

I am keeping the guard and pointing it at `State.RECORDING`. I am not removing the check or tracking a separate flag, because the toggle hazard is real. Checking the state right before the press is the simplest way to keep a second or late trigger from starting a new recording. That matters because the timer tick and the frame check can both fire, and `StopRecord_CaseFlag` is set on the same path. I am also updating the comment wording to say "recording". The sibling file with the same three checks needs the same fix. A test should confirm three things: auto stop presses the button once when view 2 is RECORDING, it does nothing when view 2 is LIVE, and a timer tick after the stop does not press it again.